Callers have to go through Debug to log a value in red, green or cyan, and through AppUI to set a transform's local position. They would rather call these directly on the value or the transform. The extension class should also offer them.

The ExtentionMethods class currently holds only DeepCopy and its recursive Copy helper, and it does not import UnityEngine. Colored logging exists as Debug.LogRed, LogGreen and LogCyan. Setting a local position exists as AppUI.SetLocalPosition, which takes a transform and x, y, z values. Every call site has to name the helper class and pass the target explicitly. That is noisy when a value is to be logged inline or a transform nudged on one axis.

I'll add thin extension wrappers that forward to the existing helpers rather than copying their logic. The coloring and the NaN-means-keep-this-axis handling then stay in one place. SetLocalPosition keeps the same defaults of float.NaN for x, y and z and returns whatever AppUI returns. The logging wrappers extend object, so any value can call them. For that reason each name has to be checked against members of the same name on types that use them. This needs the UnityEngine using, which brings Transform and Vector3 into scope. I'll also note the new members in the class summary. A test should check that the wrapper moves only the axes given and matches AppUI's result.